The computer screen controller no longer compiles. It refers to an `LB` namespace and to an `EventChain_Oobnet.ES.Cassie` member that no longer exist. It should build again and still skip the boot sequence, going straight to the home screen once the Oobnet story is far enough along.

In `Start`, the controller currently checks `EventChain_Oobnet.GetES() >= EventChain_Oobnet.ES.Cassie` and calls `ForceHomeScreen` when that holds. The project now exposes the state enum as `EventState`, with states like `sawOobnetPetition` and `seeOobnetFirstTime`, so neither `ES` nor `Cassie` resolves. The `using LB;` line is a dangling import of the same kind as the `LaundryBear` and `SoldeNix` usings being dropped elsewhere. I'll remove it, probably safely, but I should confirm nothing in this file still needs it.

The fix is to pick the `EventState` member that matches the old Cassie threshold. `sawOobnetPetition` looks like the right point. I'll update the comment too. The `>=` comparison depends on enum declaration order, the same as in `UI_OobnetHome`, so I need to check where `sawOobnetPetition` sits among the states.

A test should confirm the boot runs for any state before `sawOobnetPetition`. It should also confirm the home screen shows at once from `sawOobnetPetition` onward, including at `done`.